Choosing Output on a room quantity calculation style in this standard does nothing: the room output returns "not implementable" and lengths and areas have no number format. Users need the same workbook or CSV room listing that the international output gives, built from this standard's template, with lengths and areas shown to two decimals.

Right now `initData` sets `sFormatLength` and `sFormatArea` to empty strings, and `doRoomQntOutput` ignores its arguments and returns `ResultStatus.kNotImplementable`. The comment claims the workbook output is outside code, but the international output manager is gaining a static `writeRoomQntOutput`. It already handles the header row at the template's "#START#" cell, one row per room, and the choice between workbook and CSV. Writing a second copy of that loop here would drift from it, so I call that writer. I pass this class's own `getOutputFullPath()` joined to `xltFile` with a backslash, so the template still comes from this standard's folder. The formats become "0.00", matching what the writer uses.

The writer returns `kInvalidInput` for a null style and `kFileNotFound` when Excel can't start on the template. Callers that checked for `kNotImplementable` probably need a look. The calculation manager's output-type condition also changes so `kExcel` styles reach the output path. A test should run Output for this standard against a small room model in both Excel and CSV mode. It should pin `kOk`, the header and room row under "#START#", and `kFileNotFound` for a missing template.